The supplementary residual-life graph in frmGraphs, with its curvature, CBR, strain and NMR checks, is built from the post-rehab results. However, it sizes its loops, sorts and chainage axis from the count of a different data set. When the two data sets differ in length, rows get skipped or the code reads past the end of the arrays. The exceedance percentages are also off by one: the first point sits above 100% and the curve never reaches 0%. Every curve on this graph should cover exactly the post-rehab points and run from 100% to 0%.

Right now every loop in the supplementary graph code runs from 0 to cumCurrData.Count - 1. That covers the pre-components pass, the final pass, and the curvature and CBR checks, and probably the strain and NMR checks too. Yet inside those loops the values come from cumCompData, which each check refills with getParam(fileResPost, ...) just before the loop. The comment at the curvature check even says the loop reads cumCompData after that call. So the loop bound belongs to one data set and the data to another. If the post-rehab file has more points, the extra sections never reach suppArray or sortArray. If it has fewer, cumCompData(ii) goes out of range.

There is also a second, separate problem: the code mixes 1-based and 0-based indexing. The chainage axes take their minimum from suppArray(1, 1) and their maximum from suppArray(cumCurrData.Count, 1). That skips the first row and reads one row past the last filled one. arraySort2D gets cumCurrData.Count as its upper bound, which probably pulls in one unused row below the data and shifts the sorted values. The exceedance formula (Count - ii) / (Count - 1) * 100 gives Count/(Count-1)*100 at ii = 0, which is above 100%. At the last row it gives 1/(Count-1)*100, so the curve never touches 0%.

My fix is to use cumCompData.Count everywhere on this graph and to treat every array as 0-based. The axes go from suppArray(0, 1) to suppArray(cumCompData.Count - 1, 1). The sort upper bound becomes cumCompData.Count - 1. The percentage becomes (cumCompData.Count - 1 - ii) / (cumCompData.Count - 1) * 100, so it runs from exactly 100 down to exactly 0. I considered using the pre-rehab count and guarding the reads instead, but the curves plot post-rehab values, so their count is the natural bound. Taking the smaller of the two counts would hide sections without telling anyone. At the point where the axes are set, I am assuming cumCompData already holds the post-rehab data for the graph; that probably holds, but I should confirm which getParam call ran last before that code runs.

The same pattern shows up beyond this file. The strain and NMR check routines, which live in another file, need the same bound, sort and formula changes, or their curves will disagree with curvature and CBR. The residual-life post graph and the deflection graph also lean on cumCurrData or Excel.numPoints, and they mix (i - 1) and i when building percentages. Those need to move to cumCompData with consistent 0-based percentages too, including the interpolation that finds the achieved reliability and the strain limit for the horizontal marker line.

Edge cases need a look. If cumCompData has a single point, Count - 1 is zero and the percentage divides by zero. If it is empty, the axis setup reads suppArray at index -1. The deflection graph already exits early when the count is 0, and I should check whether the supplementary path gets a similar guard upstream. I also have to make sure suppArray and sortArray are dimensioned for at least cumCompData.Count rows, because they may have been sized from the pre-rehab count.

For testing, I want a case where the pre-rehab and post-rehab counts differ. Every check series should then hold exactly cumCompData.Count points, with no index error either way. In exceedance mode the first percentage should be 100 and the last 0. In chainage mode the bottom and custom axes should span exactly the first to the last chainage in suppArray. Sorting should not bring in any row outside 0 to Count - 1.